The grid-building helpers disagree on what the numeric column's "user edited cells" callback and its decimals argument are called. Across the view models the same argument appears as onCellGotValue, onCellEdited, numericColumnChanged, valuesEditedCallback or changedCallbackAsync. In the ration-processing change-composition wizard page, the Min, Max, Lower Limit and Upper Limit columns still pass their edit handler as onCellGotValue. This makes the callers hard to read and stops them lining up with the field-builder API. Every numeric column in these grids should use the one agreed callback name, onGridCellsUserEdited, and the edit behaviour must stay as it is.

In this abstract wizard page view model, three grid layouts are built: per ration, per material, and per ration and material. Each one adds four numeric columns through ctx.AddFieldNumeric: VisualMinimum, VisualMaximum, VisualLowerLimit and VisualUpperLimit. Every one of those calls passes the decimals as numberOfDecimals: _compositionDecimals, and a lambda that forwards the edit argument to OnGridCellsUserEdited<TRow>(arg, nameof(...)). That lambda is passed under the named argument onCellGotValue. The handler's own name already says "grid cells user edited", so only the label at the call site is out of step.

The need comes from the numeric field builder's callback parameter being settled under a single name. Judging by the other view models being brought in line, that name is probably onGridCellsUserEdited, and the decimals parameter is probably numberOfDecimals. Callers elsewhere still use takesDecimals with numericColumnChanged, onCellEdited, valuesEditedCallback, or numberOfDecimalsGetter with changedCallbackAsync. Those are being renamed the same way. The parameter's final declaration still needs a look so I can confirm the exact spelling. C# binds named arguments by name, so any caller that keeps an old label fails to compile rather than silently dropping the handler. That is helpful, because the compiler finds every site for me. This file has twelve such sites, four per layout.

I could switch these calls to positional arguments so they no longer depend on the parameter name. I am not doing that. The calls already mix positional and named arguments: the editable flag and the selector are positional, while numberOfDecimals and the callback are named. The optional parameters between them would make positional passing fragile and much harder to read. Keeping the named form and just using the agreed label is the smallest change, and it matches the handler name already used here.

The lambdas, the generic row type arguments, and the property names passed through nameof all stay exactly as they are. That includes the per-material and combined layouts, which take nameof from BatchProcessingRationChangeCompositionPerRationRow. That only produces the property name string, so the value stays the same. The chained WithBand(inputOutputBand) and WithDecorator(... MaterialRestrictionsDecorator ..., rmvLLUL) calls also stay unchanged. For the lower and upper limit columns, the editable flag still comes from _hasFunctionManageLowerAndUpperLimits. I also need to check that the delegate type behind the renamed parameter still matches what these lambdas return. OnGridCellsUserEdited<TRow> is passed directly as the lambda body, so if the builder expects an async callback, the return type has to line up.

Beyond this file, every AddFieldNumeric caller in the solution has to use the new labels in the same change. Otherwise the build breaks. That covers the batch-processing lower/upper limit columns, the cost-constraint deviation and max-cost columns, and the ingredient analysis value columns. The same clean-up seems to touch other builders too, such as the foreign-key lookup's item-changed callback and the filter field arguments. I will compile the whole solution rather than rely on a text search, because named-argument mismatches only show up at build time.

A test should pin down behaviour rather than naming. In each of the three layouts, editing a Min, Max, Lower Limit or Upper Limit cell should still reach OnGridCellsUserEdited with the matching property name: "VisualMinimum", "VisualMaximum", "VisualLowerLimit" or "VisualUpperLimit". The limit columns should stay read-only when _hasFunctionManageLowerAndUpperLimits is false.